When no type ("Tipi") is chosen in the type lookup, reading the form's filter values throws a null reference exception and the operation stops. An empty type selection should be accepted like the other empty filters, so the user can proceed without picking a type.

The block that collects filter values already guards every lookup but one against a null EditValue. RegionGrouplookUpEdit4, GuidesearchLookUpEdit1, HotelsearchLookUpEdit2, OperatorsearchLookUpEdit3 and TGsearchLookUpEdit1 each fall back to 0 through ?? before Convert.ToInt32. The type lookup is the exception. camp is set with TipilookUpEdit1.EditValue.ToString(), so a lookup left empty has a null EditValue, and calling ToString on it throws.

I am following the same pattern the neighbouring lines use and falling back to an empty string with (EditValue ?? "").ToString(). That keeps camp a non-null string and changes nothing when a value is selected. Convert.ToString would also avoid the crash, but I want the explicit ?? to match the surrounding code. Whatever later reads camp probably needs a look, to confirm it treats an empty string as "no type filter" and not as a literal value. A test should leave the type lookup empty and check that the values are read without an exception and that camp is "". A second case with a type selected should keep its current value.